When an AzureSQLDatabase plugin exception is raised under a non-invariant resource culture, its InvariantMessage should hold the culture-neutral text. Today that text follows whatever UI culture is active when the exception is thrown, so logs and metadata get localized wording. That makes messages harder to search and compare. The same fix is wanted across the other database plugins.

In the AzureSQLDatabase factories for NoAttributeKeyValueIsSpecified and NoMapColumnIsSpecified, a guard checks whether PelneRexExceptions.AzureSQLDatabase.Culture is the invariant UI culture. When it is not, InvariantMessage is filled from ResourceManager.GetString(key). That overload has no culture argument, so the lookup uses the current UI culture. Under a localized UI this probably returns the same translated text as the main message, which defeats the point of storing an invariant copy.

The direct fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resources are always read. I am keeping the guard, because when the resource culture is already invariant the main message is probably neutral already. Passing Culture instead would be wrong, since that is exactly the non-invariant culture. The same one-line change belongs in the Terradata15, AmazonAurora, Vertica, Teradata, DB2 and PostgreSQL factories. A test should set a non-invariant UI culture and assert that InvariantMessage equals the neutral resource string.